When a player comes back into the normal control state, its face can stay stuck on whatever expression an earlier state set. Also, a button press on the frame the state is entered can fire an attack, block or steal straight away. Entering the state should reset the face and ignore input for that first frame.

Right now DoBeforeEntering in ControlActionState only records enteredFrame. Act moves the player and picks up loose balls every frame. Then it handles buttons: Attack when holding the ball, and Block, Steal or SwitchControl otherwise. Only the SwitchControl branch checks enteredFrame against Time.frameCount. So the same press that drove the previous state's transition can be read again the moment we land here. It could trigger Attack, Block or Steal. I'll move the frame check up to a single early return after Move and TakeLooseBall. That way movement and ball pickup still run on the entry frame, but no action fires, and the inline check on Action3 becomes redundant.

For the face, I'll call player.UpdateFaceMode(FaceSwapper.FaceMode.normal) on entry, and do the same in AutoControlActionState so AI-driven players reset too. The other states probably set their own faces, which still needs a look. A test should enter the state with a button already pressed and confirm that no action or state change happens that frame but does on the next, and that the face mode is normal after entry.